The Randomized Template dialog builds all of its controls and window settings by hand inside its own class, so it can't be opened or adjusted in the Windows Forms designer. Several sibling dialogs and controls are being brought into the same designer-based form. This dialog should follow suit: editable visually, while looking and behaving exactly as now. That means the same title, size, template list, character-count box with its limits, OK/Cancel buttons, and Escape cancelling.

Right now frmRandomChar inherits Form directly and declares its controls as WithEvents fields with inline initialisers. These are lblTemplates, lstTemplates, pnlCount, lblCount, numCount, pnlButtons, btnCancel and btnOK. Its parameterless constructor sets the caption "Randomized Template", a 380 by 380 client size, CenterParent, no taskbar entry and no minimize box. It fills the two flow panels, adds the four top-level controls and assigns btnCancel as CancelButton. No AcceptButton is set. None of this can be seen by the designer, which is why the dialog can't be edited visually.

My plan is to move all of that into a designer partial of the same class, along with the base class declaration and an InitializeComponent. This file then keeps only the behaviour: CreateNew, Canceled, the TemplateLine helper and the event handlers. The control names have to stay identical, because the Handles clauses and other logic here probably refer to them. Unlike frmCharLibNotFound or frmFloater, this form does no extra work in its constructor, so I drop it entirely. I'm relying on the compiler-generated constructor of a designer-generated class to call InitializeComponent, and that is worth confirming once it builds.

Several details have to carry over exactly. The docking order matters: lstTemplates is added first as Fill, then the top label, then the two bottom panels, and the designer's z-order must reproduce that layout. numCount needs Minimum 1 and Maximum 50 set before Value 1. pnlButtons flows right to left, so Cancel sits rightmost. btnCancel keeps DialogResult.Cancel. A check should open the dialog and confirm the layout and title, confirm Escape cancels, and confirm the count is bounded to 1 through 50.